The 015 Task forms name a device's output kind with their own words. Examples are "ANALOG", "AI", "Standard" or "PV" for an analog output, and "Profibus", "Fieldbus" or "Fieldbus_Bus" for the picker's PA and FF H1 buttons. Today these names match nothing in the output-kind enum, so those tasks cannot resolve their output kind. They should resolve to the existing Analog, PA and FF kinds.

The enum knows only Analog, HART, PA and FF (0 to 3), so any 015 Task name outside those four fails to map. I could add a translation table in the task-loading code instead. The neighbouring enums already carry alias members, though (Scaled = Scale, Increase = UP), and sibling enums are getting the same kind of 015 aliases. So I alias here too: ANALOG, AI, Basic, Common, Standard and the rest become Analog, Profibus and Fieldbus become PA, and Fieldbus_Bus becomes FF. The underlying values stay 0 to 3, so anything stored numerically is unaffected.

Duplicate values have side effects. ToString on a value may return any of its names, and GetValues now returns repeats, so any name round-trip or UI list built from the enum still needs a look. Tests should parse each new name and check its value, with "Fieldbus" pinned to PA rather than FF.